Zeroing the values of a security's financial statements hits the wrong rows. It should clear only the lines of the statement types in the list, leaving other statement types' values and free-account descriptions as they are.

Right now ZerarValoresDemonstracoesFinanceiras walks the distinct security/demonstration-type pairs. For each one it calls ZerarValoresTipoDemonstracaoFinanceira, but it passes VersaoPlanoConta.CodigoTipoInformacaoFinanceira, the information type. The data method then compares that string with NUM_IDT_INFO_FINA_DFIN, the line identifier. So the key we mean and the column it is checked against are both wrong. The fix is to pass CodigoTipoDemonstracaoFinanceira and to filter on COD_TIPO_DFIN. That matches both the method's parameter name and the pairs we de-duplicate on. Swapping only one side would still match unrelated rows. The summary comment here should say "demonstration type", and the data method's doc comment should name COD_TIPO_DFIN.

Both UPDATEs in the data method need the new filter: the one that zeroes values and the one that blanks descriptions for IND_CON_FIX = 0. A test should give security 7 one free-account line of type 2 and one of type 3, both holding values. After zeroing type 2, the type-2 value should be 0, while the type-3 line should keep its value of 100 and its description.